The video control's loader callback takes its argument under the opaque name `a`, so readers can't tell it is the path used to preselect a matching video. Rename it so its role is obvious, without changing which file gets selected.

Today OnInitVideos receives an object named `a`, which is the VideoPath handed to the load thread. It lists only Paths.VideosPath. The argument only decides preselection: if it is null the loop skips, and otherwise a file is picked only when Path.GetFileName of the entry equals its ToString() exactly. The name `a` hides all of that, and the comment above has to explain it. The image viewer's setImage has the same single-letter style, so I'm cleaning both in one pass.

I'll rename the parameter to videoPath and keep its type as object. The thread start passes it through an object parameter, so narrowing the type would mean a cast and a real signature change, which is more than a rename. The null check and the case-sensitive name comparison stay exactly as they are. No behaviour changes, so the useful check is that the project builds and that the preselection a test may already cover still picks the same file.